Relative file paths that begin with a forward slash, such as "/x/f.txt", do not resolve under the service's base directory. Path combining treats them as rooted and drops the base path. They should resolve under the base directory the same way paths with a leading backslash already do.

Today the code builds fullPath with _fileSystem.Path.Combine(basePath, relativeFilePath.TrimStart('\\')). The trim exists because Combine returns its second argument unchanged when that argument is rooted. It only strips backslashes, though. On a platform where the forward slash is the separator, and on Windows, where a leading "/" also counts as rooted, a path like "/x/f.txt" goes through untouched and basePath is lost. The fix is to trim both '\\' and '/' from the start. Normalising separators across the whole string first would alter more than the leading root and is not needed. I'll update the comment to match.

Edge cases: mixed runs like "\/x" are trimmed fully, and a path made only of separators becomes empty, so Combine yields basePath itself. Drive-qualified paths such as "C:\..." stay rooted and are not handled here. Tests should check that both "\x\f.txt" and "/x/f.txt" resolve to basePath/x/f.txt.